The PipeDimension and PowerDensity values in the Autodesk.Parameters spec enum have garbled description strings: the spec name sits inside the letters of "number". Anything that maps these values to Autodesk spec identifiers gets the wrong ID. The descriptions should be the correct spec type IDs.

Each member of this enum has a Description attribute holding its Autodesk spec type ID, such as "autodesk.spec.aec:power-1.0.0". Two of them are broken. PipeDimension reads "autodesk.spec.aec:nupipeDimensionmber-1.0.0" and PowerDensity reads "autodesk.spec.aec:nupowerDensitymber-1.0.0". In both, the intended name has been dropped into the middle of "number", so lookups from these enum values to the spec ID go wrong in either direction. How that happened is unclear. The fix is to change just those two strings to "autodesk.spec.aec:pipeDimension-1.0.0" and "autodesk.spec.aec:powerDensity-1.0.0". The members keep their names and order, so stored enum values are not affected.

The same pattern might appear elsewhere in the enum, so I should search the rest of the file for "nu" and "mber" wrapped around other names. I should also check whether any other code matched against the garbled strings. A test should convert PipeDimension and PowerDensity to their descriptions, convert those descriptions back to the enum values, and also confirm that no two members share a description.